The physics world's variable-step update always splits each frame into exactly seven substeps. Some scenes need a different substep count, either for finer accuracy or for lower cost. The count should be settable when a world is created, and seven should stay the default.

Right now World.Update(float) saves the frame time, sets timeStep to deltaTime / 7 and runs a loop with stepCount = 7. The 7 is written out in two places, so every world behaves the same way. The doc comment also says "always 7". I want to turn that number into a per-instance field, stepsPerFrame, defaulting to 7. A new constructor taking the count will chain to the existing parameterless one, so the cars list is still created. I prefer a constructor argument over a public setter because changing the count in the middle of a simulation would change the timestep unexpectedly. A global constant would not let different scenes differ at all.

A zero or negative count would divide by zero or skip stepping entirely. Such values should fall back to 7. Existing callers of new World() keep exactly the old behaviour. Tests should check three things: World(3).Update(0.021f) gives a timeStep of 0.007 and runs three substeps, World(0) and World(-1) behave like the default, and the parameterless constructor still runs 7 substeps.